The long-form anchor interaction printout does not reflect the governing anchor's actual utilization. The "proof not fulfilled" warning and the flag passed with the interaction table depend only on the sign of the configured maximum stress utilization. The interaction utilization of the governing anchor should decide whether the proof is reported as failed, so that overstressed anchors are flagged in red.

In this printing method, `num` is declared earlier and is never assigned before it is compared. It stays 0.0. The comparison `num < ProgramProperties.MaxStressUtilization` passed into the table output and the `num > ProgramProperties.MaxStressUtilization` check that prints the red "ProofOfTheChannelIsNotFulfilled" line therefore only test 0 against the configured limit. An anchor whose interaction utilization exceeds the limit is never reported as failing. The fix is to set `num` from the governing proof once we know it is an `IAnchorProofICC`, taking `proof.MaxProofs.Nnc_Vncy_VncxInteraction.Beta`, which is the interaction utilization. I also need to update the comment that currently describes `num` as stuck at 0.0.

Assigning inside the existing null/type-check block keeps the null-safety the guard already provides. When that block is skipped, `num` keeps its initial value, which is probably fine because nothing is printed then. I should check that `MaxProofs` and its interaction entry are never null for a valid proof. Note that a utilization exactly equal to the limit sets neither flag. A test should cover Beta below, above and equal to `MaxStressUtilization`, and confirm that the red warning appears only when Beta is above it.